The business entity classes (AcceptanceInfo, FundOutInfo, InventoryInfo, BorehollOrderResultInfo) still use the old nested namespace block and an explicit `using System`. The rest of the solution is moving to the newer, flatter C# style. The inventory listing should also stop carrying an object name it no longer prints. The entities should match the new style with no leftover fields.

These four entities are plain property bags inside a block-scoped namespace. The only reason for `using System` is AcceptanceDate's DateTime. The reporting and drawer code are moving to file-scoped namespaces with no explicit System imports, so I do the same here. I convert to a file-scoped namespace and drop the using. This relies on implicit or global usings being enabled for this project, which I probably need to confirm in the project settings before trusting the build. The classes, their names and their remaining properties stay the same apart from one removal.

InventoryReport's header is becoming "Опись, заказ № " plus the order id, with no object name. That leaves InventoryInfo.ObjectName unused, so I remove it rather than keep a dead field. I still have to find every place that fills ObjectName, such as data loaders and tests, and remove those assignments, or the build breaks. A test should check that the inventory report header shows only the order number and that AcceptanceInfo's date still formats as dd.MM.yyyy.